Message box handling in the UI tests is scattered and inconsistent. The message tests borrow a tap-without-waiting helper from the ADT tests, and they confirm the delete prompt by hand-searching open forms for a "Yes" button. Message box answering should work the same way in every test suite, so that a box left open by one screen cannot hang or disturb later tests.

Today the delete test in MessageTests calls AdtTests.TapLater on btnDelete. It then polls Application.OpenForms for a form titled "Confirm Deletion", picks out the first button whose text contains "Yes", and clicks it through Program.OnForm. MessageWithoutAddresseeIsNotSent already uses Program.AnswerMessageBox to check the caption, but it still taps through AdtTests.TapLater. So tapping lives in one test class and answering lives in Program. The ADT side also has a CloseBoxes workaround for boxes left open by other screens. That is why I want TapLater and a general answer helper on Program, and not one more copy in each test class.

In this file I'll switch both calls to Program.TapLater. I'll also replace the manual hunt with Program.Answer("Yes"), asserting that it returns "Confirm Deletion" so the title check stays in place. AdtTests then drops its own TapLater and CloseBoxes, and the discharge test answers "Discontinue Order" with "OK". After the prompt, the test should still reach frmMessageList and find Status "4". The missing-addressee case should still leave frmMessageAdd open with the message count unchanged.